The proxy bid test's fake handler records every request body and then checks that the third one carries the amount in pence. This duplicates coverage the wider suite probably holds elsewhere, and it depends on request order. The test should pin down only the update-then-delete events, so each behaviour is asserted in exactly one place.

Today the test's handler answers the discovery call, then appends each request's content to _bodies by reading it synchronously with .Result. It answers with NotFound or BadRequest when bids are refused, and with NoContent or isSuccess otherwise. The test then asserts on the recorded events and also that _bodies[2] contains "amount":125000. That index ties the test to the exact number and order of non-discovery calls. The pounds-to-pence check probably belongs with the serialisation or API client tests; I still need to confirm it is really pinned there before I drop it here. The same trimming is happening across the suite, with assertions moved to the one test that owns each behaviour.

I will delete the _bodies field, the line in the handler that fills it, and the assertion that reads it. The handler's status logic stays as it is. The remaining assertion still pins the behaviour this test is about: the events "updated {Vrm} 1250" then "deleted {Vrm}", in that order. Dropping the blocking body read also removes a needless .Result call.